Each new spin of the roulette wheel first snaps to a different angle instead of turning on from where the last spin stopped. The page also hard-codes a daily spin limit of 20 rather than reading it from the lottery config. Spins should continue smoothly, and the limit should follow config.

In the spin routine, the start angle comes from `-Mathf.Abs(eulerAngles.z) % 360`. Unity reports `eulerAngles.z` as a non-negative value, so this is simply `-z`, the mirror of where the wheel is resting. Unless the wheel happens to sit at 0 or 180, the next spin begins by jumping to that mirrored angle. The fix is to use `eulerAngles.z % 360` as the start. I keep the target, `-360*Times + Angles[lotteryId-1]`, unchanged, so the prize still lands in the same sector. I should check how the tween uses start and angle, to make sure the longer path to the target is acceptable.

`GetBtn` compares `UserInfo.LastLotteryCount` against a literal 20. It should compare against the lottery config's count, so that changing the config changes the limit, and that config field probably needs to exist and be loaded.

A test should record z before each tap. Shortly after the tap, it should assert that the wheel has turned only slightly in the negative direction from that angle, not jumped. It should also check that the limit message still appears after the last allowed spin.